In the stock entry grid, typing a decimal quantity with a comma (for example "2,5") does not keep the comma, so the line can be saved with the wrong quantity or none. Quantities must be typeable with the site's decimal comma, committed intact when the user presses Enter or leaves the cell.

Right now the Qte input binds on "oninput" with the line `ecr` as the callback receiver. The idea was that a non-component receiver triggers no render between keystrokes, so a half-typed "2," survives. But the field also has a keydown handler, and that probably does render the page on each key. On that render, `value` is written from `BindConverter.FormatValue(ecr.Qte)`. By then Qte already holds whatever the last input parsed to, which differs from the raw text, so the comma is probably overwritten as the user types. A failed parse also leaves Qte null, which counts as a missing quantity.

I'll bind on "onchange" with `this` as receiver. Qte then stays unchanged while the user types, so renders write the value Blazor last rendered and leave the typed text alone. The value is parsed once when the grid's script commits the cell before the Enter keydown, and the page then re-renders with it. The FG/Immo amount cells use the same pattern and need the same fix. A test should type the value one key at a time in the fr-FR culture, letting renders happen between keys, and check that the stored quantity keeps its decimals.